The OPC gauge configuration dialog no longer builds now that the shared libraries have been reorganized. Its short references to the text/value pair type used by the grid combo columns, and to the Modbus data-type enumeration, can no longer be resolved unambiguously. Sibling dialogs such as the Modbus gauge dialog and the range/over-time form are being brought in line at the same time. The dialog must compile again and behave exactly as before: the same data-field and unit-adjust choices, the same sort order, and the same default minimum and maximum for each data type.

Today DlgOPCGauge uses bare names throughout. The field list and the unit-adjust list are built from `ValueObject(Of String)` and `ValueObject(Of Double)`, and the field list is sorted with `ValueObject(Of String).compareByText`. `getDefaultMinValue` and `getDefaultMaxValue` take an `EMModubsDataType` and switch over its members. All of these names depend on whatever the file's imports bring into scope. After the library split, that is probably more than one namespace exposing a type with the same name, so the compiler either reports an ambiguity or binds to a type I don't intend.

I'm going to spell the intended types out in full at every use. That means `Lorvinix.ShareModule.ValueObject` for the pair type and `DalnoLix.Entity.EMModubsDataType` for the enumeration. I could instead drop or reorder Imports, or add an alias at the top of the file. But the imports are probably still needed for other types in this form, and an alias would be a one-off convention. The sibling files in the same effort already fully qualify `Lorvinix.ShareModule.ValueObject`, `DalnoLix.Entity.EMObjectType` and `DalnoLix.Contracts.Base.EMMessageStatus`. Following that keeps the project consistent and makes each reference unambiguous regardless of what gets imported later.

The combo columns bind with DisplayMember "mText" and ValueMember "mValue". The qualified generic pair type has to expose exactly those properties, and `compareByText` has to keep the same signature so that `List.Sort` with AddressOf still compiles. I still need to confirm both in the Lorvinix type. This matters because DlgModbusGauge binds its non-generic pair type through "text" and "theValue", which shows that the pair types don't all share member names. The grid stores the property name in `mDataField` as the value. That stays true because `addGaugeDataField` still passes `p.Name` as the value and the attribute's `mText` as the display text.

For the enumeration, the fully qualified type must carry every member the two Select Case blocks use: BIT, INT32, DOUBLE, INT16, LONG, SINGLE, LONGS, UINT16 and ULONG. The return values stay as they are. BIT maps to the Double form of False or True. INT32 and DOUBLE map to the Double extremes. The narrower types map to their own MinValue and MaxValue. Anything else falls to 0 for the minimum and Double.MaxValue for the maximum. I should also check the callers of these two functions. Whatever they pass, most likely a data-type field on the OPC item config, has to be the DalnoLix.Entity enum. Otherwise I'd just be moving a type mismatch from the signature to the call site.

Beyond this file, the related forms need the same treatment, and some of them also stop implementing interfaces such as IRunControl and parts of IFormRun. I'll leave this dialog's interface declarations alone unless the build says otherwise. I'll also keep an eye out for any remaining bare `ValueObject` or `EMModubsDataType` elsewhere in the project that the compiler flags next.

To verify, the first requirement is simply that the project compiles with no ambiguity errors. Beyond that, a check should open the dialog and confirm a few things. The data-field combo lists the gauge-data properties not marked `mNotShowInConfig`, sorted by display text. The unit-adjust combo offers the nine powers of ten from 0.0001 to 10000. A saved row reloads with both combo cells matched and no DataError. Finally, the min/max helpers should be pinned per enum member, for example INT16 giving Int16.MinValue and Int16.MaxValue, and an unlisted member giving 0 and Double.MaxValue.